The private helper that shows or hides the review button is spelled `SetReviewButtonvisible`, with a lowercase "v". This breaks the PascalCase naming used elsewhere and makes the method harder to find when searching. Rename it to match the convention. Behaviour must stay exactly the same.

The method that toggles the review button has a lowercase "v" in "visible". It activates the spacer whenever the button is hidden. It is called in three early-return branches of the setup logic: when the platform is not iOS, when `areaNumber` is not 1, and when `SceneData.EnableIncentiveReview` is false. Each branch passes false. I only want to fix the casing, so nothing about what it does or when it is called changes. The body keeps setting `spacer.SetActive(!visible)` as it does now.

The method is private, so changing the definition and the three call sites here should be enough. I'll still search the project for the old spelling in case something refers to it by name, such as reflection or a string-based message, since the compiler would not catch those. It may be called from further down the method too, so I'll check that. No new test is needed. A successful build, plus the button and spacer toggling as before, confirms the rename.